The friends panel casts the `Platform` value of each authenticated external platform to `ExternalPlatform` before keying friend data on it and loading friends. This cast is noise and can hide a mismatch. Now that the platform entries carry a proper typed value, the panel should use it directly.

Right now the panel gets the list from `ExternalAuthentication.Instance.GetExternalAuthenticatedPlatforms()`. It fills `externalPlatformFriends` with one `ExternalPlatformData` per entry, and later it calls `LoadFriends` per platform. In both places it casts `authenticatedPlatforms[index].Platform` or `externalPlatforms[i].Platform` to `ExternalPlatform`. The casts exist because the `Platform` field was weaker typed, probably an int or a different enum. I'm changing that field's type to `ExternalPlatform` in the other file, so the casts become redundant.

I'd rather remove the casts than keep them "just in case". A leftover cast would silently accept an out-of-range value if someone widened the field's type again. Without the cast, the compiler catches that. Dictionary keying and the `LoadFriends` signature keep the same behaviour. The duplicate-platform edge case stays as it is: `Add` would still throw on a repeated key. Other callers of `.Platform` still need a look for the same casts. A test should confirm that each authenticated platform yields exactly one dictionary entry and one `LoadFriends` call.